In the ActionLayer code, several peek methods store the peeked action in a local called `currentaction`. That name is misleading. `TryForcePeek` returns the action queued to run next, not the one running now, and `PeekNextAction` is documented as returning the real next action. Anyone reading these methods could wrongly assume they query the active action. The local in all four methods should carry a name that says it is the next action, with no change in behavior.

Four methods share the same pattern: `IsBallHandlerOnNormalPlayOn`, `PeekResetPositionOnNormalPlayOn`, `PeekBallResetPositionOnNormalPlayOn` and `PeekNextAction`. Each declares an `Action currentaction`, calls `stateHandler.TryForcePeek(out currentaction)`, and reads from it when the peek succeeds. Otherwise it returns false, `Vector3.zero`, or `default(Action)`. These methods peek without consuming, and `PeekNextAction`'s own doc comment calls the result the real next action, so "current" misdescribes the value. The name is also lowercase with no word break, which is unlike the camelCase used elsewhere in the class. I'll rename it to `nextAction` in all four methods so they read the same way and match what `PeekNextAction` already promises.

This is a pure rename of method-local variables, so nothing outside these bodies can depend on the name. I'm deliberately not touching the fallbacks. The `Vector3.zero` ambiguity that the existing comment points out, and the `default(Action)` return, are separate concerns and out of scope here. I'm also leaving the Chinese doc comment on `PeekResetPositionOnNormalPlayOn` as it is, even though it says "current frame". No new tests are needed. The existing behavior should hold: each method returns its fallback when nothing is queued, and returns data from the queued action when `TryForcePeek` succeeds. A quick compile check is enough to confirm nothing else referenced the old identifier.